The helper that measures an element's rendered height in RenderHelper is named with a misspelling: "Rendereredheight" has an extra "er". It reads badly wherever it is called, and that is in many reports. It should carry the correctly spelled name so the code reads cleanly and is easy to find and search.

Right now RenderHelper exposes a public static extension method, GetRendereredHeight. It takes an IElement, a parent IRenderer and a Rectangle, and returns the height the element occupies in that area. Callers pass an area for the element to occupy: the width-based computation passes a very tall area so that no content is cut off, and the report headers pass the page size. The method's behavior is fine. The only issue is the typo in its name. I will rename it to GetRenderedHeight and leave the signature and body as they are. I am not adding an obsolete forwarding alias, since every caller is probably inside this solution.

The rename means updating every call site. One is in this helper's own width-based height computation, which uses a 10,000,000-point-tall area. The others are the header-measuring code in the Interventi and RapportiControllo reports. Some of those add the height to EffectiveMargins.Top, and others size the header rectangle on each page. More reports may call it too, so I'll search the whole solution for the old name. No test needs to cover behavior, because nothing about it changes. A clean build is the real check.